The saved LED-count list is one flat list shared by every device. When machines or firmware use different device command versions, saving for one overwrites the entries for another, and loading returns counts that belong to a different version. Each command version should keep and read back its own LED counts.

Right now SaveLEDNumList builds a fresh document each time. It has a LEDNumList root and one Client element per LEDNumList entry, with Number and Color attributes, hung directly under the root. It then overwrites fileName. The loader walks the root's children in the same way. Nothing records which device command version a list belongs to, so a save from one version wipes out the others. I want to group the Client entries under a child element named after GetDeviceCommandVer(), both when saving and when loading.

When no file exists yet, I build the root, add the version element and put the clients inside it. When the file already exists, I should not rebuild it, because that would drop the other versions' sections. Instead I hand off to the SaveLEDNumList overload that takes the version string. I still need to confirm that this overload updates only the matching section and creates it if it is missing. On load, SelectSingleNode on the version name returns null if that section is absent. Files written in the old flat layout also have no such section. In both cases the loop would throw, so the surrounding handling probably needs a look. A test should save, reload and compare the entries. It should also check that saving under one version leaves another version's entries intact.